The two discount blocks in this e-invoice allowance/charge code read differently. The first amount goes by a bare name while the second already carries its number, and each block opens with a stray outline-number comment ("2.1", "2.2"). This makes them harder to tell apart and keep in step. Naming should be consistent, with no change in behaviour.

The method reads invoice.zadm1 into a variable called nachlass and invoice.zadm2 into nachlass2. Each reading follows the same pattern. A non-zero amount without its text (zatext1 or zatext2) gets a German error logged. Then a switch sends negative amounts to allowances and positive ones to charges, always using the absolute value. The unnumbered first name suggests it is special, but it is only the first of a pair. The "// 2.1" and "// 2.2" comments look like leftover spec section numbers and explain nothing next to the fuller comments around them.

I'll rename nachlass to nachlass1 everywhere it appears: the declaration, the Math.Abs check and the switch. I'll also drop both numbering comments. I could rename the second variable instead, but nachlass1 matches the zadm1/zatext1 field pattern and keeps the pair symmetric. I'm leaving the early-return-on-missing-text behaviour alone. Nothing outside this method should reference a local. Existing tests for allowances, charges and missing text should pass unchanged, which is the check that the change is purely cosmetic.